Switching between input modes (for example leaving the UI and coming back) should no longer try to hold the mouse pointer in place across device changes. The one guarantee that must stay is that changing modes works without errors when no mouse is connected at all.

The current test in Game.Tests does several things. It moves the mouse to -500, -300, waits two frames and records Mouse.current's position. It then sets Input.Mode to Mode.None, adds a Keyboard, switches back to Mode.UI and asserts that the position is unchanged. Only after that does it remove the mouse and toggle modes again. So the test ties together two separate promises: that the pointer position survives a mode change plus a device change, and that mode switching copes with a missing mouse. I am dropping the first promise, so the mode switching code probably no longer needs to remember or restore a pointer position. That test section would then check behaviour that no longer exists.

I am keeping the second half and renaming the test to ModesChangeWithNoMouseConnected, because it covers the edge that still matters. After InputSystem.RemoveDevice(Mouse.current), any code that reads or writes the mouse during a mode change has to handle the mouse being gone. The test should pin down exactly that: toggling None and UI with no mouse must not throw. The mode code in the other files still needs a look, so that nothing left behind dereferences Mouse.current without checking it.